The screen tests open forms through a menu-clicking helper in the shared test module, while the rest of the suite probably uses a different way to open screens. I want every screen test to open forms the same way, through one shared helper, and the menu-only helper retired.

Today 由選單開啟 shows MyProject.Forms.YD_ERP_SYS. It flattens the DropDownItems of every top-level item in 選單_ms, takes the first item whose Text equals the name, and calls PerformClick on it. Then it fetches the default form instance with CallByName on MyProject.Forms. Each test casts that result to its screen type. That ties every screen test to the main form and its menu. A missing or renamed entry makes First throw before the screen under test ever runs.

I plan to point every call site at the shared 開啟 helper. That covers 匯率管理, FTP資料夾管理, 個人帳號管理, 匯入EXCEL, 匯出EXCEL, 盤盈盤損控制表 and the others. Then I delete 由選單開啟 outright rather than leave it as a thin wrapper. I still need to confirm that 開啟 returns the same default instance so the CType casts hold. Two cases need checking. The 匯出EXCEL test closes the form and reopens it twice, so a fresh instance must come back each time. 系統編碼規則 returns the form directly when it is already Visible, so that path must keep working. The doc summary above the deleted function also needs a look, so it doesn't end up describing the wrong member.